GUISizer.BeginGUI builds the GUI scaling matrix with meaningless local names (num, num2, num3, d, zero) and a matrix called identity that is not an identity matrix. It also carries redundant casts. Anyone tuning the letterboxing has to decode it first. It should read plainly as aspect, scale and offset, with the scaling and offsetting behaviour left exactly as it is today.

BeginGUI pushes the current GUI.matrix and computes the screen aspect from Screen.width and Screen.height. It compares that aspect with WIDTH / HEIGHT. When the screen is narrower, it scales by width and centres vertically. Otherwise it scales by height and centres horizontally, as the 1920×1080 comment describes: scale 1080/768 = 1.40625 and an x shift of 240. It then multiplies the matrix in through SetTRS. The logic is sound, but the names hide it, and "identity" is actively misleading. So I only rename things: aspect, scale, offset, and scaling for the matrix. I'm not restructuring anything, because the branch structure is already the clearest form of the fit-and-centre rule.

Dropping the casts needs care. Screen.width and Screen.height are ints, so the aspect computation gets a float cast, or it would truncate to an integer. The casts in the scale and offset lines are safe to drop only if WIDTH and HEIGHT are floats. The 1.40625 comment suggests they are, but I still need to check their declarations. If they were ints, Screen.width / WIDTH would silently become integer division. A test should pin down the same matrix as before for 1920×1080 (scale 1.40625, x offset 240, y offset 0) and for a narrower-than-reference resolution, where x stays 0 and y is centred. Other files get similar tidy-ups with no behaviour change.